Book loading picks up the wrong files. The filter meant for .json and .txt files also accepts any name that merely contains something like "json", so an unrelated file can be read as the book. A failed download also leaves the loader showing. Only real .json/.txt files should load, and a failed download should clear the loader.

LoadJsonItem lists every file in the folder and keeps the text of the last one whose name matches ".json|.txt$". That pattern is unanchored on the json branch, and its dots match any character. So a name like "myjsonbackup.dat" qualifies, and because the last match wins, such a file can quietly replace the real content. I am anchoring both alternatives to the end of the name and escaping the dots. That is smaller than switching to Path.GetExtension, and it keeps the same shape as the other copies of LoadJsonItem in the project, which get the same fix. The doc comment needs rewriting because it currently describes the loose matching.

The "last match wins" ordering and the empty-string result when nothing matches both stay as they are. The second fix is in the download failure branch. There I call LoaderTrack(false, viewParent) so the loading indicator does not stay up after an error. A test should check three things: "a.json.bak" and "xjsonx" are rejected, "book.json" and "notes.txt" are accepted, and an empty folder still returns empty.